InvoiceBForm declares a number of private fields that nothing in the form uses. These are data-access helpers, grids, a dock manager, a sound player, layout file-name strings and a focused-column marker. They clutter the class, make readers think these objects take part in the form's behaviour, and probably raise unused-field warnings. The aim is to drop the dead declarations without changing how the form behaves.

At the top of InvoiceBForm sit field declarations that look left over from shared form scaffolding. There are the data-access objects m_MyPcDefaultDA, m_CommonDA, m_Product_AnbarDA and m_ProductDA, plus dockManager1, gridControl1/gridView1, the popup product-code grid and its view, and Player. There are also string fields: focusedColumnInpopupContainerControl, SavedGridViewLayoutFileName, myDockLayout, mListLayout, and the two grid lookup layout file names. Other forms such as TajziyehFormulaForm and the invoice forms are getting the same cleanup, so this is part of a wider sweep of unused members. I want to delete the fields and leave the remaining bar items, Last_Product_AnbarId_Selected and textEdit_ProductCodeInpopupContainerControlProductCode untouched.

The main risk is a member that only looks unused. It may be read in another partial class file, such as the designer file. A subclass or reflection-based layout code may also reach it by name. gridView_PopupContainerEdit_ProductCode is protected, so I still need to check that derived forms do not touch it. I'll rebuild the whole solution and search for each name before removing it. If any code still refers to a field by its identifier, the build fails, and that is the real check. Beyond that, a smoke test should open the form and confirm that saved layouts and the product-code popup behave as before.